The startup handler in the Ribbon add-in is hard to read. The helper that resets the background-running state has a name that says nothing about what it does. The BackGroundSaving instance is also stored in a local variable that is never used. I want the intent to be clear to whoever maintains this, with behaviour unchanged.

The handler runs before the UIApplication exists. It first calls a private helper. The helper's only visible job, going by its comment and first line, is to create a ThisApp.BackgroundRuning with NewBgRun set to false, so that the app starts with background running switched off. Its name, EvvaliaVuiVe, gives no clue to that, so I am renaming it to something that describes resetting the background-run state. I considered adding a comment at the call site instead, but the unclear name would still be there in every other place it is read.

The handler also assigns new BackGroundSaving(_uiapp) to setBg and never reads it. The constructor is presumably what does the work, probably by subscribing to events. So I keep the construction and drop the variable. Removing the call altogether would change behaviour.

I still need to search the project for other references to the old method name before renaming it. Nothing here changes at runtime, so the existing behaviour is what a test should hold. After startup, the background-run flag should be false and background saving should be set up.